Three CSV and DataTable helpers behave in confusing ways. First, when a CSV has no header row and I read it with autoHeader or pass my own header table, its first data line silently disappears unless I also set headerRecordInRow. Second, SortDataTable hands back the same table I passed in, and its row order does not reflect the sort. Third, the field-mismatch message joins column names with no separator, so the names cannot be told apart. I want headerless files to keep every data row, sorting to return a properly ordered table, and the mismatch message to list column names readably.

In ConvertCsvToDataTable, the first line of the file only goes in as a data row when headerRecordInRow is true. With autoHeader or a caller-supplied dtHeader, the first line is not a header at all, but it is still treated like one and dropped. The existing tests paper over this. The auto case passes headerRecordInRow: true to get both rows back. The named case, with dtHeader and nothing else, asserts only the "3","4" row, so it bakes the loss of "1","2" into the expected result. I want the reader to know that the first line is data whenever autoHeader is set or dtHeader is given. Then the auto test drops the extra flag, and the named test expects both rows.

SortDataTable adds a computed int key column and sets DefaultView.Sort on the caller's table, then returns that same table. Anyone who walks dt.Rows sees the original order, so the sort has no visible effect unless they know to read the view. I would rather materialise the sorted view with DefaultView.ToTable, drop the key column from that copy, and return the copy. That is cleaner than reordering the caller's rows in place. The test should check the returned rows in order: 9/x/q, then 10/x/p, then 10/y/r. It should also check that the rows of the table passed in still match a fresh Table(), and it should stop asserting reference identity. The null return for a non-numeric column, B, stays as it is.

CheckDataTableFieldMatch builds its message by concatenating column names with nothing between them. Right now A,B,C against A,B,D comes out as "ABC" and "ABD", which gets ambiguous once names are longer than one character. Joining the names with commas gives "(CSV:A,B,C、マスタ定義:A,B,D)", and the test should pin that exact text. Adding commas affects both the message and the string comparison. Both sides change the same way, but the match result can now differ where different column lists used to concatenate to the same string. The success case still expects an empty message.

One edge to keep in mind is headerRecordInRow combined with the normal header path. That behaviour should stay as it is, so only the autoHeader and dtHeader paths change.